TGA files whose colour map has two-byte entries decode with the wrong palette colours: each entry's first byte is copied into all three channels, so the image comes out grey or wrong instead of in colour. Likewise, 16-bit pixels in files whose descriptor declares no alpha bits can come out transparent or with wrong alpha. Both cases should decode with the correct colours and be fully opaque where no alpha is declared.

Right now the palette loop handles two-byte colour-map entries the same way as one-byte ones. It copies span[p] into red, green and blue. A two-byte entry actually packs five bits per channel, though, so the colours are lost. The pixel path already knows how to unpack that layout: DecodeEntry handles a depth of 15. The simplest correct fix is to call DecodeEntry for two-byte entries with a depth of 15, store the resulting four channels into palette at di, and continue. The existing B,G,R(,A) branch then only has to handle one, three and four bytes, and I'll update its comment to match. Calling DecodeEntry keeps the bit unpacking in one place instead of duplicating the shifts.

The second problem is the pixel loop. It passes pixelDepth through unchanged, so a 16-bit pixel is probably decoded with its top bit treated as alpha even when the low nibble of descriptor (the alpha-bit count) is zero. When that nibble is zero I'll pass 15 so those pixels come out opaque. Depth 16 with alpha bits set keeps its current handling. A test should check that a colour-mapped image with two-byte entries gives the expected RGB values. It should also check that a 16-bit image with descriptor alpha bits of zero decodes with alpha 255, regardless of the top bit of each pixel.